The Post and Get helpers in ExportAccountZENTAVEL2 cast the result of HttpWebRequestExtension.GetResponseSwitch to HttpWebResponse and store it in a temporary variable before returning it. The cast and the variable add noise without doing anything. Simplify both methods so they read cleanly and behave exactly as before.

Both Post and Get build the request, apply headers and cookies through HttpWebResponseExtension, and Post writes the body. Each then calls GetResponseSwitch, casts the result to HttpWebResponse, puts it in a local named result, and returns that local. If GetResponseSwitch is already declared to return HttpWebResponse, the cast is a no-op, and that is probably the case. I still need to confirm its return type. If it returns WebResponse, dropping the cast will not compile. I also want to keep the explicit cast in that case, rather than hide a runtime conversion. The same tidy-up applies in ExportAccountZSF, where a FileStream is cast to Stream before being passed to MD5Extension.ComputeHashHex.

The plan is to return the call's result directly in both methods. Nothing else changes. Header and cookie handling stay as they are, and so does the UTF-8 body write in Post. Errors raised by GetResponseSwitch pass through exactly as before. A test should check that Get and Post still return the same response object that GetResponseSwitch produces. It should also check that cookies are attached only when CookiesIn is not null.